IsComprimido never reports a file as compressed, even for a .zip. The extension lookup lists .zip as application/compressed, but the check compares the main type, which is "application", against "compressed", so it cannot match. It should return True whenever any MIME entry for the extension has the subtype "compressed", and False otherwise.

Right now the loop over the entries found for the extension upper-cases TipoMimePrincipal and compares it with "COMPRESSED". Compressed formats are listed as application/compressed, so "compressed" sits in the subtype. The main type is "application" and never matches, and the function always returns False. I'll take the subtype from CadenaMime as the text after the first "/" and upper-case it, which keeps the match case-insensitive. If there is no slash, IndexOf returns -1 and the whole string is used, so that case cannot throw. I'll also copy ListaMimeTypesEncontrados into a new List before the Using block ends, so the loop doesn't depend on a collection owned by the disposed lookup object.

The tests should cover three cases: copia.ZIP, an upper-case extension listed as compressed, gives True; foto.png, listed only as image/png, gives False; datos.sinmime, an extension with no entry, gives False. The lookup probably throws for that last one, and IsComprimido reports it as False.